The flash card window's code-behind is cluttered with casts and conversions that do nothing. There are `(double)` casts on literals and on values that are already doubles, `ToString()` on something that is already a string, and `Convert.ToString` wrapped around a string concatenation. This noise makes the progress bar, card animation and timer code harder to read and review. I want these spots tidied so the code says only what it needs to. The progress bar width, the card-zoom and card-return animations, and the millisecond timer display must behave exactly as they do now.

Several places carry conversions that add nothing. In the text-formatting path, `x` is probably already a string, because the other branch calls `x.Replace(...)` and assigns the result straight to `formattedData`, so `x.ToString()` only returns the same string. In the timer, `"" + millisecond` already produces a string, so passing it through `Convert.ToString` before reading `.Length` is redundant. The animation setup casts integer literals such as 250, 100, 20, 4 and 1 to double before using them in `xposBig`/`yposBig` or assigning them to `To`/`From`, and casts `xposBig` and `yposBig`, which are already doubles, to double again.

Each removal needs a check that no type or arithmetic changes. The animation `To`/`From` properties are nullable doubles, so integer literals convert implicitly. For `yTranslateFromCentertoStackDown.To`, the old cast wrapped the whole integer expression, so the arithmetic was integer anyway and only the final result was widened. Dropping the cast keeps that same implicit widening and gives the same value. In `xposBig = 250 - (double)xpos`, I keep the cast on `xpos`. It makes the subtraction happen in double whatever `xpos`'s declared type is. Only the literal's cast goes.

`FillProgressBar` is the one I have to be careful with. Removing the casts is safe only if the division stays floating-point. `progressBar_Back.Width` is probably a WPF `Width`, which is a double, so `Width / totalCards` is already double division even if `totalCards` is an int. If that property were an integer type, the change would silently truncate the fraction. I should confirm the declared types before committing. The result is also unchanged when `totalCards` is zero: a double divided by an integer zero gives infinity before and after, so the behaviour there stays whatever it is today.

I am leaving the logic, the values and the control flow alone. This is purely about clearer expressions, not about reworking how widths or offsets are computed. Rewriting the timer's zero-padding with a format string, for example, would be a behaviour-adjacent change and does not belong in this cleanup. Nothing outside these expressions needs to change, since no signatures or fields are touched.

A test or manual check should pin down the outcomes that could drift if a conversion were wrongly removed. The progress bar front width should stay a fractional proportion of the back width after each correct answer, not a truncated whole-number step. The card should still zoom to the same scale (4 by 20) and translation, and return to the stack at the same offsets. The millisecond counter should still pad single-digit values the same way.